When the main window opens, several saved preferences and behaviours are not restored or connected. The chat info panel width, sidebar width, compact sidebar rail and an active focus mode fall back to defaults. Read receipts and notification suppression ignore whether the user is actually looking at the thread. Voice playback does not count as listening. The app lock does not engage on a cold start. The wanted outcome is that the window starts in the state the user left it and behaves consistently from the first moment.

The MainWindow constructor sets DataContext to _session and then moves straight on to wiring the voice player dock and the list sources. It never gives the session the UI-side predicates it needs to decide when to auto-mark a thread read, when an opened thread may be marked read, and when to suppress an incoming notification. So the session cannot know whether the inbox is in the foreground or the message stream is scrolled. I assign ShouldAutoMarkThreadRead, CanMarkOpenedThreadRead and ShouldSuppressIncomingNotification right after setting the DataContext. In the same place I subscribe the voice player's TrackPlaybackStarted to the existing listened handler. Putting the predicates on the session, and not polling from the window, keeps the decisions in one place, because the session already owns the read and notify logic.

After InitializeVoiceUi and InitializeWorkflowBridge, I load the saved chat info width, sidebar width, compact rail flag and focus-mode expiry from DiscussAuthService, then call SyncFocusModeUi. The compact rail is applied only if it was pinned, so the default layout is left alone otherwise. HandleColdStartAppLock goes last, after the auth watcher starts. A test should check that a saved compact rail and an unexpired focus mode are both restored at startup.